The two dealer payment recon schedule reports each define the same columns for their "agreements to recon" and "bonus to recon" subreports: layby, dates, status, terms, amounts and so on. These definitions are copied by hand, so a change to one report can leave the other out of step. The column set should be defined once, so both schedules always list agreements and bonuses identically.

Today the constructor of rptDealerPaymentReconSchedule builds the payments subreport's columns. It then takes xrSubreportAgreementsToRecon.ReportSource and adds eight agreement columns: LayById, TransactionDate, ContractStatus, Terms, DealerAmount, PaymentsReceived, PaymentsOutstanding and TermsPaid. Next it takes xrSubreportBonusToRecon.ReportSource and adds LayById, DateReleased and BonusAmount. Last it registers the three subreports. The other recon schedule, the one with the non-payers subreport, repeats the same agreement and bonus block line for line. Each report builds its own payments or non-payers columns, so those sections stay where they are. Only the agreement and bonus columns are shared.

I'll pull those two blocks into an internal static method on this class. It takes the two XtraReport sources as parameters, so it doesn't depend on instance fields and the other report can call it with its own subreports. Passing the report sources rather than the subreport controls keeps the method small. The Subreports.Add calls stay in each constructor because they are per-instance. The other report then replaces its copy with a single call, and its ordering is unchanged. A test should build both reports and check that the agreement and bonus subreports end up with the same field names, captions and formats as before.